The code that loads and caches EGD format specifications is cluttered with casts that add nothing. Values are cast to IFormatSpecificationSetList or EgdSymbolTable when they are probably already those types. The delta constructors also cast null twice where once would do. These casts make the code harder to read. They suggest conversions that do not really happen, and they hide the one place where a real downcast matters. I want the redundant casts gone, with no change in behaviour: the same lists returned, the same entries cached, and the same constructor overloads chosen.

The lookup first checks the cached entry in m_DeviceFormatSpecs. If the newest device CfgTime matches the cached ConfigTime, it returns the cached FormatSpecificationSets. Otherwise it picks between the two loaded symbol tables, deviceComponentFormatSpecs and deviceComponentFormatSpecsSalem, or merges them. In each branch it assigns formatSpecSetList from FormatSpecificationSets through an explicit (IFormatSpecificationSetList) cast. The Salem-only branch also casts the table to (EgdSymbolTable) before storing it in the dictionary. If FormatSpecificationSets is already declared as IFormatSpecificationSetList, the first casts are identity conversions. If the Salem variable is already an EgdSymbolTable or a subtype, the second is a plain upcast the compiler does implicitly. Either way they are noise, and I should confirm both declared types before removing them.

I am deliberately keeping the (EgdFormatSpecificationSetList) cast in the merge branch. That is a real downcast from the interface to the concrete class, because Merge is called on it. Removing it would not compile, and rewriting that logic is outside this cleanup. Leaving it as the only cast makes the one meaningful conversion stand out.

In EgdSymbolTableDelta, the parameterless constructor and the (oldestDelta, newerDelta) constructor both chain to this((EgdSymbolTable)null, (EgdSymbolTable)null). Casting both nulls is more than needed. Keeping the cast on the second argument is enough to pin the call to the two-EgdSymbolTable overload and avoid an ambiguous call with the delta-delta overload. Dropping both casts would likely make the chained call either ambiguous or recursive into the constructor itself, so the second cast has to stay. I need to check that no other overload accepts a null first argument together with an EgdSymbolTable second argument, or resolution could change silently.

Behaviour should be identical, so tests are about keeping things as they are. One test should cover each of the three branches: only the Salem table, only the primary table, and both merged. Each should check the returned list and that the dictionary entry for the device is replaced, not duplicated. The cache-hit path should still return the cached list when the config times match. A default-constructed delta and one built from two deltas should behave as before.